The UI windows name their window IDs and event IDs inconsistently. The cumulative-pay window binds through UIWindowConfigId and EventType. Sibling windows use UIWindowID, UIID, EUIWindowId, WindowID, EventNames, EventID, EventId and EventIdDefine. This scatter makes the windows hard to read, hard to grep and easy to break when constants move. Every window, starting with the cumulative-pay window, should bind its config ID and its event handlers through one shared window enum and one shared event-definitions source. Behaviour stays the same.

UICumulativePayWindow registers itself with UIWindowConfigBinding(UIWindowConfigId.UICumulativePayWindow). Its five handlers bind through EventType constants: state change, daily reward get, timer tick, reward get and pay change. Each handler other than pay change only calls UpdateDailyRewardItem, UpdateTime or UpdateRewards, or closes the window when the state is not Open, while the pay-change handler keeps the current order and refreshes only progress and buttons. The only problem is where the identifiers come from. Each window picks its own holder class, so the same event, such as the CumulativePay ones, appears under EventType here and EventNames in the Easter window.

I am moving all windows to UIWindowEnum for window IDs and GameEventDefines for events. UIWindowEnum is an enum, and the attribute probably takes an int, so the binding becomes (int)UIWindowEnum.UICumulativePayWindow. That matches the windows that already cast a UIID or EUIWindowId. I considered adding aliases under the old holder names instead. That would keep the scatter, so I am not doing it.

The member names stay exactly the same: UICumulativePayWindow and the five CumulativePay_* event names. The handler bodies stay as they are.

There are a few risks. The integer value of UIWindowEnum.UICumulativePayWindow has to match the old UIWindowConfigId value, or the window will load the wrong config. The GameEventDefines values have to match whatever the cumulative-pay module raises, or the handlers will stop firing without any error. The Easter window shares these same events, so it changes in the same pass. Once nothing references UIWindowConfigId and EventType, they can probably be removed, but that still needs a look.

A test should open the window through its enum ID and raise each CumulativePay event. It should then check that the time text updates, the list rebuilds, and the window closes when the state leaves Open.